Several lookups in the workflow data layer fail or return the wrong rows. The recursive referral-hierarchy queries, including the one behind GetNextAllTasksByRef_ID, are incomplete SQL and error out when run. GetPerAllTaskDependency swaps the process ID and the current task ID in its filter, so it matches the wrong dependencies. GetNextAllTaskDependency matches the dependency row's own ID instead of the source task, and it returns dependency columns where Task entities are expected. These methods should return the referral chain, or the tasks linked to the given task within its process.

Three methods build a recursive CTE as a verbatim string. It defines cte1 and then Hierárchie, which is cte1 unioned with refer rows joined back to the hierarchy. Each string stops right after the recursive member's `refer.ref_id=` value. The Hierárchie definition is never closed and there is no outer statement, so the SQL cannot parse. ExecuteQuery will throw as soon as it runs the statement, before ToList enumerates anything.

The fix is to append the closing parenthesis and a final SELECT to each string. The first two methods map into ALSARIA.Entity.Refer, so they should end with `SELECT * FROM Hierárchie`. GetNextAllTasksByRef_ID maps into ALSARIA.Entity.Task, so selecting hierarchy rows would give the wrong shape. It needs to join task to Hierárchie on task.ID = Hierárchie.Tas_ID and select task.*. I use DISTINCT because several referral rows can point at the same task, and the caller wants each task once. I keep the string-concatenation style the file already uses rather than reworking these into parameterised calls. That keeps the change focused on making the statements complete.

In GetPerAllTaskDependency the template says `Tas_ID_Process={0} and Tas_ID_From={1}`, but the arguments are passed as currentTask, then Tas_ID_Process. So the process column is compared to the task ID and the reverse, which almost never matches. Swapping the argument order fixes it. Editing the template placeholders would work too, but changing the arguments leaves the SQL readable in its natural order.

GetNextAllTaskDependency is wrong in two ways. It filters taskdependency by `ID=` currentTask, which is the dependency row's own key, not the task. It also selects taskdependency columns into the Task entity. I give it the same join shape as GetPerAllTaskDependency: join taskdependency to task on Tas_ID_To, filter on Tas_ID_From and Tas_ID_Process, and select t2.*. As a result the two methods now issue the same query. The names suggest predecessor versus successor, so it is probably worth checking later whether one of them should join on Tas_ID_From and filter on Tas_ID_To. For now, producing valid SQL with correctly mapped results is the goal.

Tests should run each hierarchy method against a small refer table with a chain of rows. They should assert that no exception is thrown and that the expected Refer rows come back. For GetNextAllTasksByRef_ID, add two refer rows that point at the same Tas_ID and check that the task appears once. For the dependency methods, use a process ID and a task ID with different values, so that a swapped order would return nothing, and confirm that the returned objects are real tasks with populated fields. Callers of these methods probably need a look too, since they may have worked around the empty or failing results.